The code behind the weather form's connectivity check and tray-icon handling is harder to read than it should be. ConnectionExists carries a result variable through a try/catch only to return it at the end. The resize handler spells out the full WindowsFormsApplication2.Form1.Ustawienia path on every settings lookup, even though it runs inside the form itself. Please tidy this so the logic is easy to follow and review. Behaviour must not change: the same connection outcome, the same icons shown for each icon mode, and the same balloon rules.

ConnectionExists builds a TcpClient to port 80, which resolves the host and connects synchronously. It then closes the client. It sets a local result to true on success, or to false in a catch of Exception, and returns result after the try/catch. The variable adds nothing. Each branch decides the answer on its own, so returning true at the end of the try and false in the catch expresses the same thing directly. If Close itself throws, control still lands in the catch and the method still reports false, just as it does now. The comment above the constructor stays as it is.

In Form1_Resize, every read of the settings goes through WindowsFormsApplication2.Form1.Ustawienia.ikony or .dymek. That covers the switch, the separate "t" check after it, the if/else-if chain for "tn", "wt", "wnt", "wtn" and "wtnn", and each balloon guard. It is unclear why the full path was written out. This method is a member of Form1 inside that namespace, so the plain name Ustawienia should resolve to the same nested type. Before shortening it, I still need to confirm that nothing closer in scope is also called Ustawienia, such as a field, property or local on the form. If something were, the short name would quietly bind to it instead. The startup code elsewhere already reads these settings as Form1.Ustawienia, which supports the idea that it is a nested static holder.

I am deliberately not restructuring the tray logic, even though the code invites it. The "w"/"wn"-style cases in the switch and the "wt"/"wnt"/"wtn"/"wtnn" branches repeat the same block almost line for line. Folding them together, or moving the separate "t" check into the switch, would be a real rewrite of control flow. The comments document the current split: "t" falls through the switch untouched and is handled afterwards, and only one branch of the trailing chain can match. The request is for a readability pass with identical behaviour, so I keep every branch, every assignment and the ShowBalloonTip(1000) calls exactly as they are. Only the qualifier changes.

Edge cases follow from keeping the comparisons untouched. A balloon appears only when dymek is exactly "t"; any other value still shows the icon without a balloon. Any ikony value outside the recognised codes makes no icon visible here. The startup code normalises ikony to "w", dymek to "t", and other settings to their defaults when a stored value is unrecognised or null. Nothing in this cleanup touches those defaults.

The same tidy-up is going through related files. In the startup code, single-use flag booleans fold into their if conditions, and Environment.TickCount is read inline with the same unsigned comparison. Elsewhere, an unused WebClient and its Dispose are dropped, a moon-phase switch reads Wyniki.faza directly, and a redundant Image cast goes away. These should leave behaviour unchanged. I still need to check that the switch on Wyniki.faza compiles against its declared type, since an int switch needs an integral value.

A test should pin down behaviour, not shape. ConnectionExists should return true when the connection succeeds and false when the constructor throws, for example with no network. For the resize handler, I would drive each ikony value, including "t", "tn", "wt" and an unrecognised value, against each dymek value. Then I would assert which of notifyIcon1 and notifyIcon2 is visible and whether a balloon is requested. The results should match what the code does today.